When the guide buttons (Stop, N, S, E, W) have focus, pressing an arrow key should guide the scope in that direction. Today an arrow key can also act as dialog navigation and move focus away from Stop, so guiding by keyboard stops working reliably. Arrow keys should guide only.

The handler B_GuideStop_PreviewKeyDown serves B_GuideStop, B_E, B_W, B_S and B_N. It calls B_Guide_init, puts focus back on B_GuideStop, and then picks a direction from e.KeyCode: Up guides north, Down south, Left east and Right west. It never sets e.IsInputKey, though. WinForms therefore still treats the arrows as dialog keys and runs its own focus navigation, which can move focus from Stop to a neighbouring control. After that the next arrow press may never reach this handler.

My fix is to set e.IsInputKey when the key lies between Keys.Left and Keys.Down. In the Keys enumeration those four arrow codes are consecutive, so one range test covers all of them, and every other key keeps its default handling. I prefer this to overriding ProcessDialogKey on the form, because this way the behaviour stays tied to these buttons only. The other changes, which call SendToBack on PanelGuide and PanelFocus, probably deal with related layout or focus order; that still needs a look. A test should press each arrow with Stop focused, then check that focus stays on Stop and that the matching direction is guided.